The aggregate and delete helpers on SeltaLixDB (Delete, Max, Min, Sum, Avg, Count, Variance, StandardDeviation) each take an expression argument and then convert it to a LambdaExpression into a throwaway local before parsing it. The conversion can never fail, but it repeats in every method and makes readers wonder whether a null result is possible and should be handled. I'd like these methods tidied so they read plainly and the column expression is used directly. Generated SQL and thrown exceptions should stay exactly as they are today. This is a readability cleanup only.

Every one of these methods starts the same way. It receives an Expression<Func<T, object>> (or Expression<Func<T, bool>> for Delete), does `column as LambdaExpression` into a local, and then calls ParseObjectValue or ParseConstraints on that local. Expression<TDelegate> derives from LambdaExpression, so the `as` is an upcast. It always succeeds for a non-null argument and yields null only when column itself is null. The local adds nothing. Worse, an `as` normally signals "this might not be that type", which sends readers looking for a missing null check that has no reason to exist.

The fix is to call the parse helpers on column directly. I'm choosing this over swapping `as` for an explicit `(LambdaExpression)` cast. That would still be noise, since the conversion is implicit. I'm also not pulling the repeated colName/FindTable/Select sequence into a shared helper. That would be a reasonable follow-up, but it changes the shape of seven public methods' bodies at once, and I want this to be a pure tidy. The comment about FindTable returning null for an unmapped type describes behaviour I'm not touching here.

The one thing I need to confirm is how ParseObjectValue and ParseConstraints bind. They are probably extension methods on LambdaExpression. If so, passing the Expression<...> still resolves to the same method through the implicit reference conversion. I still need to check that there is no overload on Expression<TDelegate> or on plain Expression that is more specific and would now be chosen instead. If one existed and behaved differently, the edit would silently change the generated SQL. For a null column the behaviour is unchanged either way, because the old code also passed null through.

Elsewhere, the generated entity classes have the same kind of ceremony in their relationship properties (PageMeta, PageTypes, PageTypeTabs). Those properties build a block lambda with throwaway locals. I'll collapse them to single expression lambdas with the same conditions, keeping the null checks and their comments. If these classes come from a template, the template probably needs the same change so regeneration doesn't bring the old form back. That still needs a look.

Tests should pin down that output is identical. For each aggregate method, a query against a mapped type should produce the same column name, the same AggregateFunction and the same table name as before. For Delete, a predicate should still yield the same constraint list. For the relationship properties, a cached row with a null foreign key should still be excluded, and a null _PageTypeId or _TabId should still give an empty list.